The named-pipe server in the PipeLine namespace breaks messages apart. A message longer than the read buffer is delivered to ReceivedMsg in several pieces, and multi-byte characters can be split between them and decoded wrongly. All server instances also share one pipe, so SendMsg on one instance may write to a pipe another instance opened. When a client disconnects, the server never serves a new client. Each message should arrive whole, each instance should keep its own pipe, and the server should accept the next client after one leaves.

Today the read loop does a single pipeServer.Read into a buffer of PipeInBufferSize bytes. If count is positive, it decodes those bytes with encoding.GetString and raises ReceivedMsg. A message longer than the buffer therefore becomes several events, and a character whose bytes straddle a read boundary decodes wrongly. I'll keep reading into a MemoryStream until count is zero or pipeServer.IsMessageComplete is true. Then I decode the whole byte array once, so character boundaries no longer matter. Decoding each chunk with a stateful Decoder would fix the characters, but it still splits the message across events. IsMessageComplete only means something in message transmission mode, so I probably need to check how StartService creates the stream.

A read that returns zero with nothing accumulated usually means the client has gone. Right now the loop just spins on that. When received is empty and IsConnected is false, I'll call Disconnect and then WaitForConnection so the same pipe serves the next client. ReceivedMsg is still invoked directly on the reading thread. A null event still throws and ends the loop, and that stays as it is.

The static _pipe lets every instance share whichever pipe the latest StartService opened, so SendMsg can write to the wrong one. Making it an instance field fixes that, and I'll rewrite its summary to match. A test should send a message larger than 4096 bytes with multi-byte characters straddling the boundary and expect exactly one event with the original text. It should also check that a second client connecting after the first disconnects is served. Two instances should each reply on their own pipe.